The ogre should strike once every 2 seconds. The test that checks a Lancer's line attack ends when the Lancer falls relies on the ogre's old pace. It must still leave the Lancer exactly one blow from falling when the second line slash starts.

The test ALineCutOffByItsMembersFallEndsWithIt leads the ogre fight with the Lancer. It clicks UI_SkillButton03, waits 90, clicks it again, waits 5, and then expects a DrawLineAttack component on Me. The rest of the test expects the Lancer to fall before the 3 s action is over. That only works if the ogre's blows during and after the first slash bring the Lancer to one blow from falling. Now that the ogre swings once every 2 s, probably fewer blows land inside a wait of 90, so the Lancer starts the second line with too much health and never falls in time.

I could instead lower the Lancer's health or raise the ogre's damage in the test setup. That would tie the test to balance numbers and hide what it depends on. Lengthening the gap to 150 keeps the setup as it is and makes the pacing assumption explicit in the comment. The gap must be long enough for the needed blows to land. It must not be so long that the Lancer falls before the second click. The test should still check that a line attack exists right after that click and that it ends with the Lancer's fall.